The recipient-address code in the helper class has redundant noise. It casts the result of Recipients.Item to Recipient, which it already is, and calls ToString on Name, which is already a string. This clutters interop code that is already hard to read. Simplify it with no change in behaviour.

In the loop over saved_mailitem.Recipients, I first cast Recipients.Item(i + 1) to Microsoft.Office.Interop.Outlook.Recipient and then read its PropertyAccessor. In the fallback branch, I read Recipients.Item(i + 1).Name.ToString(). In the Outlook interop, Item already returns a Recipient and Name is already a string. So the cast and the ToString add nothing, and I can drop them while keeping `var`. The same cleanup is going into the sibling files at the same time: needless casts, temporaries and a Convert.ToString on OutlookApp.Version.

There is one edge case. If Name were null, the old ToString would have thrown. Without it, the Contains("@") call throws the same way. Both calls sit inside the same try, so behaviour probably stays the same. The rule that the name is used only when it contains "@" and is shorter than 60 characters does not change. A test should check that full_to gets the same result as before, both for recipients whose SMTP property can be read and for ones that fall back to the display name.